The e-mail template parameter code reads company settings (FormatDate, FormatCurrrency, FormatMonth, Language, A, GARRERIA-1, CompanyFax) through a differently named system-settings accessor than other modules use. Other modules use yet more names for the same kind of lookup. Because of this, the code is harder to follow and to change in one place. We want every module, this template included, to read settings through one accessor. Each placeholder should still return the same trimmed value for the same key. The e-mail output should not change.

Today `GetParameter` reads the language on every call by casting `GARRERIAMain` to `GARRERIAMainBase` and calling `SystemVars.GetConfigValue("Language").ToString()`. The setting-backed cases in the switch make the same call with their own key and then `Trim()`. Other modules reach the same settings store under other names. The sales export uses `GetSystemVars`, the print/XML code uses `GetSystemVars`, and the HRM MES template uses `GetString`. The problem is not a wrong value in this file. It is that one concept has several entry points, so a reader cannot tell whether they differ.

I will move this file onto the single accessor, `GetSystemVar`, that the other modules are also being moved to. I could instead leave `GetConfigValue` here and add thin wrappers for each old name. That would keep the split alive and let the names drift apart again. Renaming the call sites keeps one path into `SystemVars`. I am only swapping the method name. The casts, the `ToString()`, the `Trim()` on each case, and the untrimmed language read at the top stay as they are.

There are edge cases to watch. I keep every key string verbatim, including the oddly spelled "FormatCurrrency" and "GARRERIA-1". The stored configuration probably uses those exact spellings, and "correcting" them would break the lookup silently. The comment says the language read fails if the setting returns null. I still need to check whether the new accessor returns null, an empty value, or a default for a missing key, so I know that behaviour matches. The row-based cases such as "B" depend on `dataRow`, not on settings, so they are untouched.

Beyond this file, the other call sites in the accounting, print and HRM modules need the same rename. Whether the old accessor names should remain on `SystemVars` still needs a look. A test should feed known values, including ones with leading or trailing spaces, for each setting key. It should then assert that each placeholder returns the same trimmed string as before, and that "Language" resolves identically through the top-of-method read and its switch case.